The clipboard bridge has no test showing that an image placed on the clipboard comes back unchanged. A round-trip check should cover size, per-pixel colour, alpha and row order, so that regressions in native image copy and paste are caught instead of silently corrupting pasted images.

The native test class already exercises file-based behaviour, but nothing covers CWClipboardBridge's image path. It offers TrySetImageFromPixels, HasImage and TryGetImageTexture, and an error anywhere in that chain only shows up when a user pastes and gets a wrong image. The likely failures are easy to miss: a vertical flip between top-down and bottom-up row order, swapped channels, or alpha dropped or premultiplied during conversion.

I'll add one small round-trip test. It sets a 2×2 image from Color32 pixels, with red everywhere except a half-transparent blue at index 2. Then it asserts HasImage, reads the image back as a Texture2D, and checks the width plus pixels 2 and 3 from GetPixels32. An asymmetric pattern with a non-opaque alpha should expose flips, channel swaps and alpha loss in one test. Exact equality on alpha 128 is strict, and it is probably fine only if the bridge does not premultiply. The test also depends on the machine's clipboard, so it may need attention on headless runners.